When a sensor's compensation type is CalculatedValue, loading its saved feed-verify output does not work reliably. The stored name is an output location. An output whose name is not also an input name is silently skipped, and a name found only among inputs makes the form throw. The saved output should load back correctly.

In the CalculatedValue branch, the code checks row.FeedVerifyOutput with Enum.IsDefined against Controller.Input.InputLocation. It then parses the same string as Controller.Output.OutputLocation. The two enums only partly overlap, so the guard and the parse disagree. A name defined only in OutputLocation fails the guard and is dropped, so the output looks unset. A name defined in InputLocation but not in OutputLocation passes the guard and makes the parse throw. The column holds the OutputLocation name as it was saved. So the fix is to point the guard at OutputLocation, the same enum the parse uses. I don't want to wrap the parse in a try/catch, because that would hide the mismatch instead of removing it.

The null check stays as it is. Values that are not valid OutputLocation names still get skipped. A test should load a row whose FeedVerifyOutput is an output-only name and check that it is restored. It should also load a row with an input-only name and check that nothing is thrown and the value is skipped.